In the delete-failure handlers, the queueing object is a `DeleteCls` instance, yet it is named `library`. That reads as though it belongs to the library model and misleads anyone reading the fallback path. The name should say what the object is, in line with the naming cleanup underway across the project.

Right now, when deleting the local file or its thumbnail throws, the catch block builds a `Calnelor.Model.DeleteCls`. It fills a dictionary with `id_contents` set to the full local path and `kind` set to `arrFileClicked.kind` as text, then calls `setDelete` so the removal can be retried later. The variable is called `library`. Nearby code also uses `objLibrary` for the library model, so a reader could easily think the failure is being recorded as a library row rather than a queued delete. I'll rename the variable to `objDelete` in both catch blocks. That matches the `obj` prefix already used for `objLibrary`.

This is purely a rename. The object type, the dictionary keys and values, the `setDelete` call and the console message all stay the same. Each variable is local to its own catch block, so the two renames can't clash. Other parts of the cleanup are happening in other files: `pictureBox1_Click` becomes `picDel_Click`, along with its designer wiring and test call, and `sFile`/`intCheckNo` become `sIdContents`/`intKind`. Nothing here needs a new test. The existing delete test, which now calls `picDel_Click`, should still pass.